The Player class is hard to read because of misspelled and misleading names. The per-map height below which extra downward force is applied is called fixService. reArrangeTarget has a parameter goPlayerForSurce and a local goTargetEngnahehsment. The size-comparison helper keeps throwaway locals with misspelled names. This is a readability cleanup only, with no change to how players move, choose targets, or compare sizes. MyPlayer has the same height logic under the name sizeAdd and should end up matching.

The code works, but the names hide what it does. In the movement code, fixService is the y-position threshold: 1.6 by default, 1.4 on map 0 and 1.72 on map 1. When transform.position.y is at or below it, a downward force of 80 is added. reArrangeTarget picks a random integer from 1 to 10 into howMuchP and compares it against goTargetEngnahehsment. That threshold is 7, or 4 when goPositionForSure is true. If the roll meets the threshold and goPlayerForSurce is false, the AI heads to a target position with max_time_for_no_hit set to 6; otherwise it goes toward a rival. The name goPositionForSure is wrong, because it only lowers the threshold and does not force anything.

I'll rename these to pushDownHeight, roll, goPositionThreshold, preferPosition and goPlayerForSure. I'm fixing the matching typo in the doc comment at the same time. Renaming goPlayerForSurce does not break call sites that pass it positionally, but any call site using a named argument needs a look, and so does any use of the first parameter's name. In the size helper, the two difference locals are only computed and then returned, so I'll inline them as 1 plus (opponentSize minus mySize) and 1 minus (mySize minus opponentSize). The arithmetic is identical. I'm keeping the >= and <= comparisons exactly as they are.

MyPlayer repeats the same height block under the name sizeAdd, so I'll rename it to pushDownHeight there too. I'm not pulling the block into a shared method here, because this is meant to be purely a rename. Nothing about behaviour changes, so existing play and tests should be unaffected. A test would only need to pin down that the threshold stays 7 or 4, the per-map heights stay the same, and the size multiplier stays 1 plus or minus the size difference.